The partial declarations of RidesManagementControllerGenerated disagree on their base class. Some derive from a Marketplace base, others from various Fenlalio library bases or a Tendering-local one, and a couple are not marked partial. The partial class therefore cannot compile as one type. Every part should name the same BLTemplate-level BusinessLineManagementControllerBase so the controller builds.

In this part, RidesManagementControllerGenerated derives from AlneDex.Mvc.Marketplace.Controllers.BusinessLineManagementControllerBase. Its sibling parts name Fenlalio.CommonLibrary.MvcLib.Controllers, MvcLibEx.BusinessLines.MVC, MvcBase.BusinessLines.Tendering.Controllers and AlneDex.BLTemplate.Mvc.Tendering.Controllers variants. C# requires every partial part to agree on the base class, and two parts are even declared without partial. I will point this part at AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, the common target the other parts are moving to, and drop usings that probably no longer serve anything here: ReferenceData.Models and the two TenderingBusinessLine view-element namespaces. I still need to confirm that nothing in the rest of this file uses types from those namespaces.

The new base has to exist in AlneDex.BLTemplate.Mvc with a generic parameter accepting RidesManagementModel. It also has to expose whatever members the generated parts override or touch. One sibling drops its ViewName, ScreenCode and ModelStorageEnabled overrides and another switches a base._grd… field assignment to this., so those members likely need a look against the new base. The real test is that the project compiles with every part resolving to one base, and that the RidesManagement page still renders its view.